The fast-forward button shown during cut scenes has a text label, but the scene setup never hands that label to the UI root. As a result, the game code cannot change the skip button's text, for example to show the current state or a localized string. The label should be reachable from the UI root so it can be updated.

In the field scene setup, `field.uiRoot.ffButton` is built with `SceneParts.Button` and wired to "fastforwardCutScene". It is then hidden until a cut scene plays. The button has a child label, but nothing stores a reference to it. Any code that wants to set the skip text would have to search the hierarchy at runtime. I'd rather resolve it once at setup, the same way `goldLabel` and the other widgets are stored on `uiRoot`.

My plan is to look up the child `UILabel` named "ffLabel" under the button's transform with `SceneParts.Child<UILabel>`. I'll assign it to a new `ffLabel` field on the UI root. The lookup has to happen after the button exists, and it is simplest to do it before `SetActive(false)`. `SceneParts.Child` may not find inactive objects, so the ordering probably matters and still needs a look. The UI root type needs the matching field. A test should check that `uiRoot.ffLabel` is non-null after setup and that it belongs to `ffButton`.